When a sign's state machine first takes control from the player with a timed wait and then shows a platform-specific message, the message panel does not keep input in the UI state. The wait's completion hands control back after the next state has already entered, so it undoes the input state that the message panel pushed. The player can move while the message is open, and the panel's submit may not close it properly. A wait that removes player control and then leads into a message should leave that message with UI input until it is submitted.

The timed-wait action's Complete method fires finishEvent first, then calls Finish, and only after that, when removePlayerControl is set, sends an input-state Pop and an unpause command. Its doc comment says input returns after the state has finished. That ordering is the cause. Fsm.Event moves the machine into the next state right away. If that state's entry action pushes its own input state, as the platform-specific message panel probably does when it switches to UI, the wait's Pop lands after that push. The pop that was meant to undo the wait's own push removes the panel's state instead.

I am moving the Pop and unpause ahead of the event and Finish, and rewriting the doc comment to match. This keeps the push and pop balanced within the wait's own lifetime. The other way would be to make the next state re-push or defer its push, but then every action that follows a wait would need to know about this, and the fault sits in the wait. One edge case: if removePlayerControl is false, nothing changes, since the event and Finish keep their order. I still need to check whether anything else relied on input being held until after the transition. The command queue might apply the Pop and the panel's push in some order other than the one they are created in, and if so the fix fails.

The existing test for a platform message after a pad press becomes a test that first goes through a Pause state running TimeWaitForSeconds for 0.25 seconds with removePlayerControl and a SHOW finish event. It then has to assert that the pad's message text is shown and that the input state is still InputState.UI once the message opens. I raise the frame count from 30 to 45 to cover the wait. The submit-closes-it part stays as it is.